The stage-clear flow and its result screen need checks after more than one launch. Today the tests only cover a stage cleared by the first runner, so problems that appear once a second runner has come out go unnoticed. Clearing should still show the kick screen, the result and the next talk, and at the clear result the soul point counter should read full (current equal to maximum) for whichever stage was cleared.

Right now StageClearKicksShowsTheResultAndOpensTheNextTalk launches once at (540, 184), waits, taps NextStageButton and walks through BeatMotokareUI, the result and TalkUI. That only covers the first runner. Other fixes in this round touch what happens to later runners: the one that comes out after a launch, soul points and coins per target hit, and runners reaching the DestroyArea. So a stage-clear test that only uses the first runner could pass while the clear flow fails for a replacement. I put a second Home.Launch(540, 184) with its own wait 3 before the button tap. Everything after that, including the CoinText x100 check, stays the same, so the clear flow has to hold up after the runner has been replaced.

For ClearResultLeadsByStageOrFirstToTheReviewOnAJapaneseDevice I want the soul point counter at the clear result to read full. Soul points now seem to rise one per hit, so the counter should probably be at its maximum once the stage is cleared. The maximum is probably not the same for every stage in the theory data, so a fixed string would be wrong. I read HomeGameUIController.SoulPointText's text and match it against ^(\d+)/\1$. The backreference requires the number before the slash to be exactly the number after it, and the anchors reject extra text. I put the check first, before the timeScale and mission assertions, so it reads the counter in the state AtClearResult leaves.